Message handler registration keeps only one handler per message number. A later registration replaces the earlier one. Message numbers 703, 711 and 301 are needed both by GameModule and by a screen that is open at the same time. When the screen registers, GameModule stops getting those messages. When the screen unregisters, GameModule's handler does not come back.

Every component that registers for a number should receive its messages. Removing one handler should leave the others working, and registering the same handler twice should not make it run twice.

Today RegHandler hands `handle.Invoke` straight to `curMessageData.RegHandle`, so each call overwrites whatever was stored for that number. UnRegHandler reads the stored `MessageType` and drops the whole number only when `callback.Target` equals the given handler. That comparison works because `handle.Invoke` is a delegate whose target is the handler itself.

I can use that same fact to get the current handler back. I read `registered.callback.Target`, cast it to `MessageHandler<T>`, and put the handlers together with `Delegate.Combine`. Before adding, I call `Delegate.Remove` with the same handler, so registering it twice does not make it run twice. I then store the combined delegate's Invoke again. This avoids adding a separate dictionary of handlers next to the message data, because the combined delegate is the list.

To unregister, I clear the number, remove this one handler from the combined delegate, and store what is left only if it is not null. If the stored target is a handler for another message type, the `as` cast gives null. A new registration then simply replaces it, which the doc comment should say.

I still need to check that `RegHandle` overwrites the entry and does not throw on an existing key. I also need to check that the callers on 703, 711 and 301 unregister with the same delegate instance they registered with. Tests should show both GameModule and a screen reacting to one message, and GameModule still reacting after the screen closes. The scenario tests for role center, rank, chat and team screens exercise those paths.